When importing a text file into a workbook fails partway, either while opening the document or later during the Excel work, the Excel instance started for the import stays running in the background. The workbook also stays open and unreleased. Repeated failures pile up orphaned Excel processes. A failed import should clean up after itself: leave the workbook closed and unsaved, and shut Excel down.

In ImportTextIntoWorkbook, Excel is created through Interaction.CreateObject, and both excelApplication and wBook are locals declared inside the try block. If opening the document throws, the inner catch sets a message and returns false without quitting Excel. The outer catch has the same gap, and its comment admits it: once the workbook is open, any later failure skips the normal cleanup at the end, so the workbook stays open and the process keeps running. The outer catch cannot reach either object because both are scoped to the try. So I move the two declarations above the try and initialise them to null. That way the outer catch can test them and close the workbook unsaved with Close(false, ...), then call Quit on the application and release each object with Marshal.ReleaseComObject, guarded by IsComObject.

A finally block is the other option, but the success path already runs its own cleanup. Doubling it up risks closing things twice, so I keep the teardown in the catches only. In the inner catch, opening failed, so there is no workbook to close and calling Quit is enough. The null checks also cover a failure that happens before the workbook is assigned. A test should force an error both while opening and after opening, then check that no Excel process is left and that the return value and message are unchanged.